The enemy AI in the rainbow level 2 controller orders its helicopter and its parade units through BaseControl's CallCmdOrderObject, a name unclear beside the CmdOrderObject command itself. It should order through CmdOrderObject, as the earth level 3 controller is also moving to, so ordering behaves the same across levels.

Right now the controller calls theirBaseControl.CallCmdOrderObject(BaseControl.Units.Helicopter) when the enemy's credits strictly exceed the helicopter's cost in BaseControl.UnitsCost. When the parade timer fires, it resets timeSinceLastParade and loops over units, calling CallCmdOrderObject for each. The earth level 3 controller makes the same switch for both of its ordering sites, so I want every level to call CmdOrderObject directly instead of going through this unclear name. Keeping a separate Call-prefixed entry point alive in BaseControl just for these callers is not worth it.

The strict greater-than check, the timer reset and the order of the loop all stay as they are. Only the call target changes, and the arguments are the same enum values. This controller probably runs on the server, so I need to check that calling the command there still places the order and does not try to send it anywhere. Any other level controllers still using CallCmdOrderObject need the same change. A test should pin down three things. With credits exactly equal to the helicopter cost, nothing is ordered. With more credits, one helicopter is ordered. When the parade fires, each entry in units is ordered once.